The test harness's Game cannot restart the game days later, so tests cannot check what happens at the next start after time has passed. It also cannot show what the game printed while it started and loaded the room. Tests need both to check start-time behaviour, such as the notifications that are scheduled at launch.

Right now `Game.InRoom` and `Restart` both run "wait 3.5" and discard what it returns. So the output printed while the game boots and loads the room is lost. `Restart` always builds the next game at `Now`, which means a test can only come back the same day, on the same data. That rules out tests like "at the next start, on a Saturday, the reminders are in Arabic", or new items unlocking at the next start rather than on resume. The native SendNotification calls made at launch appear only in that startup output.

I'll keep the result of the startup run in a public `Started` field on the game, set both in `InRoom` and in `Restart`. I'll also give `Restart` an optional `days` argument that defaults to 0 and adds to `Now`, so existing calls keep their meaning. Fiddling with `Days` on the running game is different, because that tests resuming. A test should restart a few days later and assert on `Started` for the notifications scheduled at launch.